Subscribers to the AOL ad manager never learn when an interstitial ad has been displayed or tapped. The native callbacks only write a debug log line. Game code needs these two moments exposed as events, for example to pause gameplay or audio, or to track taps.

In the AOLManager callback handlers, InterstitialAdDidDisplay and the handler that logs "Interstitial Ad Tapped" do nothing beyond an optional PMLogger.Log guarded by PMLogger.DEBUG. The class probably already declares AOLInterstitialAdDidDisplayEvent and AOLInterstitialAdTappedEvent, and the other handlers probably raise their own events. So these two are gaps where the event invocation was never written, and anyone subscribing simply never hears back. I still need to confirm both delegates are declared before I rely on them.

The fix is to raise each event right after the log line, behind a null check, matching the existing invoke pattern. That way, when nobody has subscribed, nothing is thrown from a callback the native side fires. Logging should stay as it is. A test should simulate each native callback and assert that a subscribed handler runs exactly once. It should also check that calling the callback with no subscribers does not throw.